The in-game HUD script is hard to read, and nearby UI scripts have the same problem. Some locals are named after their source or after inherited members: one is called `gameObject`, one `getGameTimeLeft`. A null check is written as a negated equality. The score-bar fill math carries redundant `* 1f` factors and casts, and audio calls spell out arguments that only repeat defaults. I want the code made clear and consistent with the rest of the UI scripts. Behaviour must not change: HUD target labels, the low-time warning, the star progress bar and the target-reveal sounds should all work exactly as they do now.

The HUD builds one target widget per goal by calling `Object.Instantiate` on `levelTargetItemUI.gameObject`, and it stores the result in a local called `gameObject`. That local hides the component's own `gameObject` property for the rest of the loop body. It works, but it is a trap for anyone who edits that block later. I'll call it `targetObj`, the name I'm also using in the level-target popup. I'll drop the `Object.` qualifier too. The class is a component singleton, so `Instantiate` is probably inherited from `Object` and reachable directly. I should confirm that `Cyvotor_ComponentSingletonObject` really derives from a Unity object before relying on it.

In the time-limit branch, the local `getGameTimeLeft` copies the property name including its getter prefix. That makes the `<= 10` comparison and the `ToString()` call read like property accesses. Renaming it to `timeLeft` keeps the meaning and the threshold. The flashing tween, the colour reset and the label text stay exactly as they are.

The target-refresh loop guards with `!(gameGetItemTarget == null)`. Writing it as `!= null` is equivalent here. Unity objects overload both operators, so a destroyed widget still counts as null either way, and the label and compose updates only run for live widgets.

The score bar is where I need to be careful, because it is real arithmetic. Each case casts the numerator to float, multiplies by `1f`, then divides by a separately cast integer star score or difference of star scores. The `1f` is a no-op. Once the numerator is a float, the divisor is promoted to float automatically, so removing its cast changes neither the type nor the value. I'll keep the numerator casts, because those are what stop integer division. The 30/30/40 split and the 0.3 and 0.6 offsets stay the same. One edge case stays as it is: if two thresholds were equal, the division is float both before and after, so the result is unchanged. I'm not altering that behaviour in this cleanup. The star sprite checks that make each star light once are also untouched.

The target-reveal coroutine calls `Cyvotor_AudioManager.inter.Play(showTargetAudios[i], false, false)`. Dropping the two trailing arguments only preserves behaviour if the optional parameters default to false. I need to open the audio manager's `Play` signature and confirm that before trimming. The popup's call also passes a trailing `0f`, so I should check that default as well. The same kind of tidying goes into the sibling UI scripts. That covers renaming generic locals such as `component`, `text2`, `num` and `go`, removing a redundant `1f`, and calling the store singleton through `UI_StoreManagerUI.instance` directly. The level-select lives timer also stops hard-coding 5 and 1800 and uses the player-data values instead. Those values need checking too, so the timer still shows the same countdown.

A test should pin down that nothing observable moves. With thresholds 1000 and 2000 and a score of 1500, the bar should read 0.45. Below the first threshold the fill should be 0.3 times the score over threshold one. At 10 seconds left the warning should start, and at 11 it should not. Target labels should update only for live widgets. Each reveal step should still play its clip, while audio is on, with the same looping behaviour as before.